The price-list and discount functions in the MSSQLFunc expression library (_PriceBPL, _DPriceBPL, _PricePL, _DPricePL, StockPrice, QuantityRebate, _KOPL, _KOTS) compare the parser state and argument types against enum member names that do not match what the parser uses elsewhere in the library. As a result, they either do not build or never run their data-fetching branch. They should use the same parser-state and value-type names as the other MSSQLFunc functions, so that they fetch prices during calculation and check argument types the same way every other function does.

Each of these functions follows the library's usual two-state pattern. When the parser state matches a given member, the function reads its arguments, looks up form context such as "BasePriceList" or "PriceLists", and queries prices. In any other state it calls CommonProcs.CompatibileTypes to check the argument types. In this file the state test uses TParserState.Retrieve, and the type checks use TExprValueType.Int and TExprValueType.Date. Across the library the same pattern is written with many names: esExecute, psEvaluate and psPrepare for the state, and vtObject, vtDouble, vtInteger, vtDateTime, evInt and evString for types. Those cannot all be members of one enum. The names this whole cleanup settles on are psCalculate, evtInteger and evtString, so I am treating those as the real members and the rest as stale.

The cause is only naming. Each function's logic looks sound. If Retrieve is not a real TParserState member, the file does not compile. If it were some other real state, the price lookup would run in the wrong phase and the type checks would run during calculation. Either way, the fix is to test for TParserState.psCalculate in all eight functions and to use evtInteger wherever Int appears. This covers the first argument of every price function, and also the second argument of StockPrice when the word name is "SDCM".

Date needs a decision. I am not adding a date value type. I am mapping the date arguments of _DPriceBPL and _DPricePL (argument index 1) to evtString. That matches how the same cleanup handles the date-like codes 12 to 14 in the inventory-group checks, where vtDateTime becomes evtString. It is probably how the parser hands dates over: as strings. Inventing a date member would just repeat the original mistake. The cost is that these checks accept any string, so a malformed date would only fail later, in the calculate branch. I still need to look at how those branches read GetValues(1), to confirm they parse a string and do not cast to DateTime.

Otherwise I am keeping behaviour exactly as it is. In StockPrice, the range check requiring ARGB to be between 1 and 12 for SDCM stays in the non-calculate branch, after the evtInteger check. The ARGA guards in _DPricePL and StockPrice are untouched. For QuantityRebate, _KOPL and _KOTS only the state comparison changes; their type-check branches need a look, in case they also use stale type names.

The same renaming has to land in every MSSQLFunc file at once. The sibling files are being moved to psCalculate, evtInteger and evtString in step, and a partial change would leave the project unbuildable. After that I should search the project for any leftover esExecute, psEvaluate, psPrepare, Retrieve, vt- or ev- prefixed member names. I also want to check that CommonProcs.CompatibileTypes treats evtInteger as compatible with the integer-valued expressions these functions receive.

Tests should first confirm that the library builds. Then, for each function, they should show two things. First, calling it with the state set to psCalculate runs the lookup path, for example raising the missing-context error when no BasePriceList context exists. Second, calling it in any other state only performs the type checks. For _DPriceBPL and _DPricePL, a string second argument should pass the check and a non-string one should be rejected. For SDCM, a month outside 1 to 12 should still raise the S_InvalidParamValue message.